When a project is saved over an existing file and the new data is shorter than what was there before, the old file's leftover bytes stay after the new project. Every save should leave each file holding exactly the saved project and nothing after it.

The project-info save path writes the project twice: once to RAMenu.SavePath and once as myProject.pbd under RAMenu.strProjectPath. Both streams are opened with FileMode.OpenOrCreate, which does not truncate an existing file. A second, shorter save therefore overwrites only the start and leaves stale bytes at the end. The same pattern appears in the other save routines (the File save code and the PBF/PMF serialize helpers), so I switch all of them to FileMode.Create rather than seeking and calling SetLength by hand. Create truncates and is the plain way to say "replace this file".

The existing ProjectInfoIsEditedFromTheAnalyser test edits the client name once, so it can never catch this. I run the edit twice, first with "Roads and Bridges Board" and then with the shorter "Roads Board". The value still reads back as "Roads Board", but that alone proves nothing about the tail of the file. So the test also checks, through a helper, that deserializing each file consumes it exactly to its length. That check covers both SavePath and App_Data/myProject.pbd, which is probably where strProjectPath points in the tests.